This code no longer compiles against the updated core libraries. The enumeration-type check refers to `MDSimpleTypes` member names that are no longer present (`STExt`, `SInteger`). The bare `Core.Serialization.XmlSerializer` references probably no longer resolve cleanly either. The Ikx class-definition code needs to build again and keep allowing enumeration values only on text and integer fields.

The enumeration-type validation switches on `back.BasicEnumType`. It accepts `MDSimpleTypes.STExt` and `MDSimpleTypes.SInteger` and throws `KmiClassDefinitionException` for anything else. The simple-type members are now `Text` and `Integer`, so I rename those two cases. The rule stays the same: text and integer pass, every other type throws. I don't add or drop any accepted type, since that would change which class definitions are valid.

The form-renderer property deserializes and serializes `IkxFormRenderersSerialized` through `Core.Serialization.XmlSerializer`. Now that other namespaces are being imported, such as `DORRATRO.Core.Web.FileManagement`, a bare `Core` inside `DORRATRO.KmiLib.Ikx` is probably ambiguous or resolves to the wrong namespace. I fully qualify it as `DORRATRO.Core.Serialization.XmlSerializer`. That is a narrower fix than adding a using alias, and it matches what a sibling file does for `FormRenderersSerialized` and `DataFieldEditorSerialized`. Nothing else changes: the getter still returns null for blank XML and builds a fresh array on each read. Other files also move to new `LoadClassData` and `FindAll*Extensions` signatures. A test should show that a definition with a non-text, non-integer enum type still throws, and that form renderers round-trip through the property.